Across the project, calls to Instantiate cast their results explicitly, either with a (Transform) style cast or with "as SomeType". These casts are leftovers from the old non-generic Instantiate API. They add noise, and with "as" they can silently give null. The code should rely on the type the call already returns, with behaviour left exactly as it is today, so the spawning code is easier to read.

In the enemy spawning loops, both the random-NPC branch and the exact-key branch wrap Instantiate in a (Transform) cast. The value goes into enems[i], and then the code calls GetComponent<AIChar>().SetTarget on it. Whether the cast is needed depends on the declared return type of NpcAsset.Instance.GetRandomNpc and GetExactNpc. If they return Transform, the generic Instantiate<T> overload already gives back a Transform, and the cast does nothing. I still need to confirm that neither returns Object or GameObject, because dropping the cast would then fail to compile. The same reasoning covers Generator.SpawnNewObject, where it depends on the element type of prefabs.

I'm doing this as one sweep over the other call sites rather than changing one file at a time. That includes the "as T" forms in the UI windows and the (GameObject) cast on weapon.gameObject, so the style stays consistent. Nearby cleanups fit the same sweep: inlining temporaries, dropping the redundant (int) on groundMask since LayerMask converts implicitly, and removing a shadowing local in VkIntegrationUI. The only check needed is that the project compiles and that spawned enemies still get their AIChar targets. There is no new logic to test.